This test class keeps its own private helper for opening a SQLite database and running SQL statements against it. The same logic already exists in another test class. The two copies can drift apart, for example in how the connection is created or torn down, and each new test fixture is tempted to add yet another copy. I want this test to set up and update its sales database through the single existing routine. The test's behaviour should stay the same: same tables, same seed data, same later insert, same expected report contents.

Right now this fixture has a private `Executer(params string[])`. It builds a `TUniConnection` with the SQLite provider, pointed at `FDossier + "Ventes.db"`, and sets `ForceCreateDatabase` to True. It then runs each statement through a `TUniQuery` and cleans up by freeing the query, disconnecting and disposing the connection. The setup uses it to create the `Produit` and `Commande` tables and insert their rows. The report test uses it again to insert one more order before refreshing the worksheet. `MoteurTests.CreerBase(aFichier, params string[] aSQL)` opens a connection the same way, with the SQLite provider and `ForceCreateDatabase`. The only difference is that it takes the file path as an argument. It is currently private, so this fixture cannot reach it, and that is probably why the copy exists.

I'll make `CreerBase` internal rather than public. Both fixtures live in the same test assembly, and nothing outside the tests needs it. After that I delete `Executer` here and call `MoteurTests.CreerBase(FDossier + "Ventes.db", ...)` at both sites, passing the same statements in the same order. I also considered going the other way: moving the helper into a new shared utility class. That would touch more files for no real gain, since `CreerBase` already does the job and only its visibility has to change.

The second call, the one in the middle of the test, is the case to check. `CreerBase` is named as if it creates a database. Here it runs against a file that already exists and holds data. Because `ForceCreateDatabase` only creates the file when it is missing, existing data should stay in place and the insert should simply add a row. I should still read the rest of `CreerBase` past its first lines and confirm two things. First, it does not delete or recreate the file. Second, it disconnects and disposes the way `Executer` did. If the connection stayed open, the file could stay locked when `Directory.Delete` runs in teardown.

The existing assertions already capture what must not change. The first report zone must read Carottes 5, Poires 20, Pommes 4.5 and Pommes 10.5 with a total of 40. After the extra insert it must include Carottes 7 and total 47. If both assertions still pass, the shared helper writes into the existing database correctly, and the teardown succeeding shows no connection is left holding the file.